In the sewing step, finishing the last cut with the scissors still held down leaves the drag in a broken state, and no reward sound plays. The thread chooser is also reached through its own button instead of the Next button that appears after cutting. Finishing the cut should release the scissors even while they are held, play the smile sound, and have Next open the thread chooser. Tapping Next again after threading should not reopen it. This keeps the sewing flow continuous and consistent.

Today the test for cutting every piece checks that BtNext appears, that KeoCat is gone and that the done effect is active, and it calls Engine.Release only at the end. When DragKeoCatvai finishes, it spawns the effect and destroys its own object while the drag item may still be mid-move. I think the held drag has to be stopped explicitly, through the DrapItem's StopMove, before the object is destroyed. Otherwise the input system keeps a dangling drag and later taps go astray. The thread tests still tap a separate BtKimKhau to open GuiChonKimkhau, even though the cutting step already leaves BtNext on screen for the player.

I want BtNext to be the single way forward. After the cut, tapping it should scale GuiChonKimkhau to one. Choosing BtDo and dragging ChiDo should then parent the thread to BoxKim. In the scene setup I will register SoundDone, SoundSmile and SoundError objects that carry a SoundEffect, so the cut completion can play the smile sound. BtNext also probably has to move off its current spot at (6, 4), likely down to (6, 0), so that it no longer overlaps anything the tests tap. Keeping a second button would mean two paths into the chooser. Reusing Next fits the flow the player already sees.

I will extend the cutting test so that it stays held through completion. It should assert that SoundSmile's AudioSource is playing, then release, tap Next, pick a colour, and drag the thread onto the needle. The Thread helper and the colour test have no cut step beforehand, so they will force BtNext active before tapping it. The re-tap test must still see GuiChonKimkhau stay at zero x-scale after threading, which means tapping Next again is not allowed to reopen the chooser. Whether GuiControl already routes Next to the chooser still needs a look.